Across the design operation and plane-producer classes, simple getters copy a field or expression into a throwaway local variable and then return that local. The variables carry odd or meaningless names and add clutter without adding meaning. Clean these accessors up so each returns its value directly, with no change in what any method returns.

In this scale operation, getScaleFactorX, getScaleFactorY, getScaleFactorZ, isAboutCentroid and isUniform each assign to a local such as dParam, isCentroid or uni, then return it. isUniform computes whether scaleFactorY or scaleFactorZ is null. Other operation and producer classes follow the same pattern with names like retval, result, t and jPROverloadLift0. Some of those locals wrap a cast through Orb.getSingleton().narrow, a constructor call such as new SMFilletOperation, or a literal null. None of the locals is read a second time, so each one is just noise.

I'll return each field or expression directly. I won't add caching or turn these into properties, because that would change the public surface that callers and overrides rely on. The narrow casts and the copy() in copyTransform must stay exactly as they are, since only the temporary goes. In isUniform I'll keep the comment about X applying to all axes. The null checks stay identical. Behaviour is unchanged, so I don't need new tests. The existing tests should still pass, and isUniform with one of Y or Z null should still return true.